Several identifiers across the animal movement scripts and a few helpers are misspelled. One example is the Vector3 fields holding Euler angles in the KingKong5 mover, named egle and egle2. These odd names make the rotation code harder to read and search. The wanted outcome is clear, correctly spelled names everywhere, with behaviour left exactly as it is now.

In MoveKingKong5, RotatePlayer reads PlayerTrans.rotation.eulerAngles into a field, lerps its y toward 270 at 4 times Time.deltaTime, and writes back a yaw-only rotation. RotatePlayerIdle does the same toward 180 at 1 times Time.deltaTime, using a second field. The fields are called egle and egle2, and the meaning of the name is unclear. A reader has to work out that they hold Euler angles. I'll rename them to euler and euler2 and touch nothing else: same targets, same rates, same zeroed pitch and roll. Both fields are private and are only used in these two methods here. The rename stays within the file, though it's worth checking nothing else refers to them by name.

The same misspelling shows up in MoveCatFox, MoveFoxCat and MoveKingKong2, so I'll fix those in the same pass. A few other typos go with them: tranposer, startRatate and currentMongth. None of these is serialized or public, so no inspector data or outside callers should break. I could also fold the two KingKong5 fields into a local variable, but that changes structure, and I want a pure rename. Since behaviour doesn't change, a compile and a quick play check that rotations still settle at the same angles is enough.